The winning-streak behaviour is only tested through direct calls on the progress data, in a synthetic economy world. Those tests never play a level, so nothing checks that an actual played level starts a streak, or that a lost level breaks it and tells the player. I want the streak covered end to end, in the level-end tests, on a shipped room. A win should start the room's streak. A loss should show the "You lost your winning streak." notice, and once the player closes the out-of-moves dialog and reaches the results screen, the streak should be cleared.

Today the economy tests drive streaks by hand: PlayLevel sets the progress key and then calls TryInitiateStreak or DiscardCurrentStreak itself. That way nothing proves the level's real end path keeps the streak. I am moving those tests out. PlayLevel becomes PostResult, the EcoA streak and its StreakCompleted reward leave EconomyWorld, and the streak goes into a LevelRig test in the level-end tests. There the rig launches levels as the map does and the real end flow runs, including the StreakLose dialog.

The shipped Room1 probably declares no streaks. Rather than add a fake room, I read Room1.json from the data path, replace its empty streaks array with one streak over levels 1–2, register it under "Rooms/Room1", and reload the rooms. A finally block registers the original text again and reloads, so other tests see the shipped room unchanged. First I launch level1 and make two winning moves. I wait until currentStreakInfo is set and check that streakProgress is 1. Then I launch level2 and make three moves, which should run it out of moves. The notice has to appear with the exact text "You lost your winning streak." I close the MoreMoves dialog through its closeButton and wait for the ResultsScreen canvas. At that point currentStreakInfo must be null and the rig must have logged no errors.

Other files need changes too. The UI setup needs a StreakLose prefab. The language database has to load as GameBoot loads it, because the notice text comes from it. And the EconomyProgressTests streak tests go away, and their header drops the J12 winning streak.